The shared type definitions for resource codes, AOE types and item codes now use different member names. The action manager still refers to the old names, so the project does not build. Bring the action manager in line with the current definitions without changing what it does. Action data should still load from the same resource row. Each AOE type should still select targets exactly as it does today. Removing gear should still pass the "no item" code. Renaming by eye is risky here, because a mismatched AOE member would quietly change how skills pick their targets.

Three methods in the action manager depend on the renamed enums. LoadActionData looks up the resource row for the action list by a RESOURCE_CODE member and opens a load_t through XUpdateManager. The AOE target search has two switches on the cast AOE type. The first builds a Bounds for the box and random-box types, sized by r_1, r_2 and r_3, and returns the target list early for the fixed-target type. The second decides per entity whether it counts. Sphere accepts everyone, circle and fixed test r_1, donut tests only the outer r_2, box and random box use the bounds, and random never matches. Further down, the unequip path calls ChangeGear with the "none" item code. All of these names are now gone from TypeDefine.

The hard part is the AOE switches. Because they switch on (int)aoetype, what matters is the numeric value each label stands for, not its spelling. I need to map every old label to the new member with the same value. The resource and item renames are one-for-one. For AOE, the new scheme seems to fold several old names into one. NcInteraction is moving BIND_FIRE to CROSSHAIR, PATH to COLLIDER and AOE1 to CIRCLE_1. Here that gives sphere to CROSSHAIR, circle to CIRCLE_1, donut to CIRCLE_2, box to RECTANGLE, random to COLLIDER, random box to SQUARE, fixed to NONE and fixed target to POSITION. Those pairings probably hold if the old aliases shared values, but I should confirm each number against the enum and not trust the names.

I am keeping the substitution mechanical and not restructuring the switches. Switching on the enum directly instead of the int cast, or rewriting the search now that the names mean something different, would mix a rename with a behaviour change. Target selection would then be hard to check. For the same reason I am leaving the existing comments about sphere, donut and random alone, even though they now sit next to differently named labels. They still describe what each branch does.

There are edge cases to watch. Within one switch every label must resolve to a distinct value, or the build fails. That check is useful: if two old names mapped to the same new member, it would show up at compile time. The reverse does not get caught. If a label maps to a different value than before, it compiles and just changes which entities are hit. The NONE label needs a closer look, because it reads like "no AOE" but takes over the r_1 circle check that the fixed type used to do. I must also make sure ACTION_DATA is the same table row as the old action resource code, or the action list will not load at all. The same goes for the NONE item code passed to ChangeGear.

Other callers across the project, such as XEntity, XActionData and NcInteraction, have to switch to the new names at the same time, so the build probably stays broken until all of them are updated. A test should run the target search once per AOE type, with a fixed caster position, fixed radii and a set of entities inside and outside range. It should check that sphere selects everyone, random selects no one, the early return keeps the list untouched, and the bounds types include only entities inside the box. It should also check that action data loads from the expected resource row.